Two problems show up when a saved world is loaded. First, an update-gift notice still opens every time and has to be closed with OK before play can go on. It should not open at all, and play should start straight away. Second, the rock-paper-scissors hand needs its controls pinned down. When it is worn in the Handheld slot, holding the action button alone should only ready the hand and make no sound. Holding action together with an arrow should play a throw, and its sound should be heard.

Right now every route into a saved world in the character tests waits out the notice and closes it. `On_Tile` waits 800 frames, taps `ui.message.button_Ok`, then waits 30 more before its first screen. `Host_Run.load` does the same with 600 and 20, and the instrument, tile, sound, menus, start and world tests each have their own copy. Once loading stops opening the notice, those taps are aimed at a button that no longer appears. I don't want to depend on how the host treats a tap on a missing object. So I drop the tap and fold its wait into one block: 830 frames in `On_Tile` and 620 in `Host_Run.load`. The world is then in the same state at the first screen as before, and nothing later in the tile tests moves.

The rock-paper-scissors check needs its own test. It writes `Common___Dressing.txt` with `Handheld:Empty_Rock_Paper_Scissors` into world 0 of the saved game, so the hand is worn without any menu steps, and then loads through `Host_Run.load`. It holds `ui.gameplay.button_Action` for 5 frames and dumps sounds. Next it holds action together with `ui.gameplay.button_Up_Objs[0]` for 5 frames and dumps sounds again.

I split the output on the sounds marker. The first dump must not mention `se.rock_Paper_Scissors`, which shows that readying the hand is silent. The second dump must contain the played sound. The input handling behind this still needs a look, to confirm that holding action only readies the hand and that an arrow is what actually plays a throw.